When creating a reader object fails partway through setup, for example when the reader is already in use by other software, the per-reader named mutex is not always closed. If the failed attempt never took ownership, releasing it throws and the close is skipped. The name then stays held by the process, and later attempts to open the same reader can be refused even after the real owner has closed it. Failed construction should always free the lock name so the reader can be reopened.

In each constructor's failure path of this DeskID_UHF class, the cleanup sends a best-effort reset and closes the device handle, both inside one swallowing try. It then runs ReleaseMutex and Close together in a single try with an empty catch. If the mutex was never acquired, which is exactly what happens when another user already holds the reader, ReleaseMutex throws. The empty catch then skips Close. The comments even say so. The Mutex object stays open, its name stays registered, and the handle leaks until finalization. A later open attempt can hit that lingering name.

The fix I want is to split the two calls into separate swallowing try blocks, so Close runs whether or not the release succeeds. I could instead track whether the mutex was acquired and only release when owned. But that needs a flag threaded through every constructor. The separate try keeps the existing best-effort style and covers a null mutex too, since both calls just fail quietly. The thrown InvalidOperationException, with its message and inner exception, stays as it is, and the comments need updating to say Close still runs.

All three constructors here share the pattern, and so do the sibling reader classes, DwarfG2, DwarfG2_MINI and DwarfG2_ISR. They need the same split. There is probably one more class written in multi-line form. A test should open a reader and confirm that a second open on the same port throws InvalidOperationException mentioning "Reader is already being used by other software". After closing the first reader, a fresh open should succeed, showing that the failed attempt held nothing.